The jackpot code looks up Mini, Major and Grand data with bare numbers (1, 2 and 4) in several places, across both the jackpot popup and the jackpot bar. Grand's 4 is not 3, and that already needs a comment to explain it. It is easy to mistype or misread which tier a call refers to. I want every lookup and bonus creation to name its tier plainly, with the same data fetched as today and no change in behaviour.

In `JackPotSon_pre`, the Mini, Major and Grand checks each read bonus data from `F_GetJackPotDataByIndex` and pass a number to `CreatJackPotBonus`. The numbers are 1, 2 and 4. A comment sits beside the Grand branch to say it uses index 4, not 3. `JackPotBar_pre` has the same three literals twice: once when it starts moving and once inside the refresh that runs when `F_GetJackPotCount()` returns 3. Because the same magic numbers sit in several places, a reader has to trust the comment, and one wrong digit would quietly show or pay the wrong tier.

I will swap each literal for a cast from the jackpot-type enum, `(int)EM_JackPotType.Mini`, `.Major` and `.Grand`. That keeps `int` as the parameter type, so neither `F_GetJackPotDataByIndex` nor `CreatJackPotBonus` has to change. A class of int constants would also work, but an enum groups the tiers and lets other code switch on them. Whatever defines the enum must still be checked: Mini must be 1, Major 2 and Grand 4, with nothing at 3 that would shift Grand's value. If any of those values is off, this turns into a change in behaviour rather than a cleanup. The Grand comment can stay, since it still explains the gap.

Both files need the same replacement so the popup and the bar read the same tiers. A test should show that each enum member casts to 1, 2 and 4. It should also show that the data the popup and bar fetch for each tier, and the bonus the popup creates, match what the old literals gave.